Writing personal data to a Norrinix2 server does not write anyone. The per-device upload runs through all departments and their people, but it only reads each person's name. It always reports "0 People has been written", and the server's employee and card records are never brought up to date. Every person the consumer is given should be written to the server, replacing what was stored under that person's uid before, and the count should match. The progress messages should also carry their text as a description, and the finished step should show a localized "done" message.

The single-unit branch of the upload sends the custom fields card and reports 10 percent. It then loops over `_departmentProvider.GetAll`, flattens `x.Departments.SelectMany(x => x.Departments)` and walks each department's `People`. The only thing it does with a person is assign `person.Bio.Name` to an unused local. Nothing is written and `a` is never incremented, so the final console line always says zero. The department walk also reaches only people two levels down, so anyone placed elsewhere in the tree would be missed even if the loop did write.

The consumer already holds a person provider, so the people come straight from `_personProvider.GetAll(token)` and I don't rebuild them from the department hierarchy. For each non-null person I call `Update(_root, person, person, token)`, which writes the employee and its cards and replaces whatever was stored under that uid. Then I increment `a` so the logged count is true. Going through the provider avoids depth assumptions and duplicate visits in the tree. It also keeps one definition of "who should be on the server" in one place. I skip nulls rather than throw, so one bad entry does not stop the whole upload. Cancellation still flows through the token into both the enumeration and `Update`.

The progress calls change with it. `Progression.Create` now takes the text as `desc:` instead of `progress:`, and `CreateDone` gets `_localizer["done"]`. The Progression API probably changes alongside this, so the parameter name and the new `CreateDone` overload need checking against it. The "done" resource key also has to exist in the localization files. The `dralaria.lib.driver.enumeration` and `dralaria.primitives.poco.model` usings are no longer needed once the department walk is gone, and I add a `Department` alias next to the existing `Person` one. I should check that no other use in the file depended on the removed namespaces.

A test should feed a person provider with a few people plus a null and run the single-unit upload. It should assert that `Update` runs once per non-null person, that the reported count equals that number, and that progress still goes from 10 to 100. A second test should check that the multi-device branch ends with a done progression carrying the localized text.